The DR400A v2 dialogs come out badly sized on some platforms. They are built from one two-column table of captions and controls. Where a control has no caption (a heading label, a list view, the button row), it spreads across both columns, and some layout engines don't size that correctly. The dialogs get clipped or crowded as a result. Every dialog should lay out cleanly wherever it runs, with whole-row controls sized correctly and captioned fields still lined up in two columns. Short read-only values should not collapse to a sliver.

Today `Dialog` builds a single `TableLayoutPanel` with `ColumnCount = 2` and returns it. `Row` takes the next row index from `RowCount++` and handles two cases. With a caption, it puts an auto-sized left-anchored label in column 0 and the control in column 1. Without a caption, it puts the control in column 0 and calls `SetColumnSpan(control, 2)`. That span is the weak point. The widest whole-row controls, like the statistics list view, are exactly the ones that depend on it, and not every layout engine sizes spanned cells properly. When it goes wrong, the whole dialog is sized from bad numbers.

I could measure column widths by hand or special-case wide controls. I'd rather remove spans entirely. `Dialog` will return a one-column table. Any whole-row control goes straight into the next row of that table, so it needs no span. Captioned rows go into a nested two-column `TableLayoutPanel` that sits in one row of the outer table. A new helper, `Grid`, returns that nested grid. It reuses the table's last control if that control is a `TableLayoutPanel` tagged "grid". Otherwise it creates a new one with zero margin, so it lines up with the outer padding, and adds it on the next row. Consecutive captioned rows therefore share one grid and stay aligned with each other. A whole-row control in between ends the current grid, and the next captioned row starts a fresh one. The tag check keeps a caller's own nested table from being mistaken for the grid. One consequence: caption columns align only within a run of rows, not across the whole dialog. I accept that.

Because `Grid` is public, dialogs that add their own paired controls can ask for the grid directly. The channels dialog does this. After its heading row it gets the grid and adds each radio button and frequency box to `grid.Controls` at `grid.RowCount++`, instead of writing into the table. Any other dialog that still adds directly to the table at column 1 would break against a one-column table. Those still need a look.

Labels made by `Value` can start empty, such as the modem date and time label, which is filled in later. An empty label collapses to a sliver. Giving it a `MinimumSize` of 80 pixels wide keeps a visible box. A few neighbouring adjustments depend on the new layout. The statistics list becomes 600 wide, since it now owns its row outright. The ping list is refitted after every reply instead of only after the first. A combo box item gets shorter text so it fits its 220-wide box.

A test should check three things. A dialog with caption, caption, whole-row, caption produces an outer table with two grids and the whole-row control between them. No control anywhere has a column span above 1. The outer table has exactly one column. It should also check that caption and control land in columns 0 and 1 of the same grid row.